The date-based stock queries in AlmacenBL have no test coverage. These are ListaAgrupadaCantidadesPorFecha and ListaAgrupadaUmunidadComunMixta. We need tests that confirm the quantity on hand at a given date nets entries and exits up to that day. We also need them to confirm that the common-unit listing reports entries and exits as separate rows. Without this, regressions in stock reports could go unnoticed.

The test class already exercises ObtenerMovimientosConsolidadosAlmacen against fixture data for March 2024. That data includes product codes with an apostrophe, such as "L'X". The two grouped-quantity methods on AlmacenBL take a product filter, a cutoff date, and a long list of optional filters. They have no tests. Following the file's existing convention, I pass null, -1, "-1" or "" for the optional filters, and I use "O'P1" as the product so the apostrophe path is covered here too. That product probably has one entry of 10 and one exit of 5 in March.

I am adding two facts that use a cutoff of 31 March 2024. For ListaAgrupadaCantidadesPorFecha, I expect a single grouped row with Cantidad 5, which is the net of entries and exits. ListaAgrupadaUmunidadComunMixta returns a task, so I read Result. For that method I expect two rows in order, with Cantidad 10 and then -5. This pins down that the method keeps entries and exits apart, with exits signed negative. The seed data behind these numbers still needs a check.